When a boss fist slam carrying the fire-wave buff runs on a peer that is not the authority, that peer still acts on it. It consumes the buff, starts pillar rings, fires crystals and refunds a secondary stock. Only the authority should do this. Otherwise the effects run twice and the peers disagree about the buff and the stock.

Right now the hitbox-active branch of the fist slam hook checks only `flag`, the fire-wave buff. Every peer that reaches that point takes the buffed path. It calls `RemoveBuff`, starts the `FirePillarWaves` coroutine, fires the ring crystals and calls `AddOneStock` on the secondary. Nothing ties this to `self.isAuthority`, so a non-authority copy of the state repeats work the authority already does.

The obvious fix is to require `self.isAuthority` on the buffed branch. But the existing plain `else` would then send a buffed non-authority slam into the normal blast path, which is wrong in a different way. So the fallback has to become `else if (!flag)`, and a buffed non-authority peer does nothing at all. The unbuffed path is meant to behave as before.

The test should build a fresh scene with `NetworkServer.active` false and enter `FistSlam` with `isAuthority` false on a buffed boss. After stepping, it should assert four things: the buff is still present, the secondary stock stays at zero, no projectiles were fired, and no `slamImpactEffect` was spawned.